Clicking the image select button crashes if the image directory holds a file without an extension, such as a plain "readme", or any file that is not an image while no filter is set. The picker should skip such files and list only the images, so stray files in the folder no longer break it.

Right now each entry in FileCollection gets its extension from LastIndexOf('.') and a Substring call. For a name with no dot, the index is -1 and Substring throws. A dot in a directory name would also give a wrong "extension". Path.GetExtension fixes both: it returns an empty string when there is no extension, so the pattern becomes just "*". That value probably matches no real filter, but I still need to check how ImageFilter is compared. The comparison stays case-sensitive. I'll update the comment to say so and to give the no-extension case.

The second failure is in the branch with a null or empty ImageFilter, which runs new Bitmap on every file. A text file makes the constructor throw ArgumentException. I'll catch only that exception and continue, so a non-image file is skipped rather than listed, and other errors still surface. The test should put an extensionless text file "readme" next to the gif, jpg and png files. It should open the picker with the 16x16 size limit, then again with no filter and no size limit, and check that only the images appear. The comment in that test should say "all images" rather than "all files".